When a prompt layout is larger than the screen, the layout-selection pass can delete every layout, including the only one available. Oversized layouts should still be checked for exact-match redundancy, but pruning must never leave the prompt with no layout at all.

At present the redundancy check, which looks for another layout that exactly matches the screen in the candidate's orientation, only runs when bSizeExceeded is false and bExactLayout is false. Oversized candidates therefore skip it. Later, when no exact layout exists, any candidate with bSizeExceeded or bReplacement set is removed from Prompt.listPromptLayouts. Because the size condition alone triggers removal, a prompt whose only layout exceeds the screen loses that layout. Several oversized layouts can also be removed in turn until the list is empty.

I'll drop the bSizeExceeded guard from the redundancy check, so it runs whenever bExactLayout is false. I'll also make removal on size alone depend on the list holding more than one entry. A replacement still causes removal regardless of count. The count is re-read as the loop runs, so the last surviving oversized layout is kept. I won't filter the list first, because the loop already removes items as it goes. Tests should cover a single oversized layout being kept, and an oversized layout with a smaller alternative being dropped.